Two problems on the main tabbed page. The story and optional channel tabs are added to the page from a background thread, which is unsafe for UI objects. The page also loses its connection-loading overlay: once the overlay covers the page, the page stops listening for the end of loading, so the overlay never goes away. Both tabs should appear reliably, and the overlay should always close when loading ends.

The constructor adds the PlayerView directly and then starts a Task.Run that adds StoryFmView and OptionalFmView to Children. That mutates the page's children off the UI thread. I'll run the same two adds through Device.InvokeOnMainThreadAsync instead. It still returns a task, so whatever later awaits `task` keeps working. It is queued rather than run inline, so the comment should still say that only the player tab is certain to exist when the constructor returns. A test should open the page and check that all three tabs are eventually present without a cross-thread fault.

The loading bug comes from the subscription's lifetime. OnAppearing subscribes to "AppLoading", and OnDisappearing unsubscribes it along with the others. When a disconnect arrives, the handler pushes an overlay, which makes this page disappear and drops the subscription. The later "loading finished" message, which probably pops the overlay, then reaches nobody. So I'll stop unsubscribing "AppLoading" in OnDisappearing. Because the page appears again after the overlay is popped, OnAppearing would then subscribe a second time, and every message would be handled twice. To prevent that, I'll unsubscribe right before subscribing. The other three keys keep the normal paired behaviour, and the comment must now call out the exception. A test should simulate a disconnect followed by a reconnect, then assert that the overlay is gone and that a second cycle pushes only one overlay.